The shared layout helpers on StandardLayouts have unclear names such as Y8T and c8r. Nobody reading the account, licence-import, update and service-login panels can tell what kind of layout each call builds. Other screens reach for differently named helpers for what looks like the same arrangement. We want names that say what each layout does, used the same way everywhere, with no change to how any screen looks.

Right now this class builds each of its panels through StandardLayouts: the account login panel, the licence import panel, the OTA update panel and the service login panel. Each one is a vertical stack made by Y8T. The article-number editor and its label are put side by side on one row by c8r. The names say nothing, so I keep guessing whether Y8T adds margins or whether c8r centres its children. Elsewhere, StackH and Lines seem to fill the same roles, which probably led people to add near-duplicates. I'm renaming these to descriptive names, VerticalMargin and CenterVertical. The arguments and the order of controls stay exactly as they are, so each panel should render as before.

I could keep the old names as thin aliases, but then there would be two or more spellings for one layout, which is the confusion I'm trying to remove. So I'm changing every call site instead. The helpers are called both with an explicit object array and with loose arguments, and some callers pass a trailing number or a Padding and colour inside the array. All of those call shapes have to keep working under the new names. Folding StackH and Lines into the same helpers needs a check that they really produce the same layout. A test, or at least a careful build and visual check, should confirm that no caller still uses an old name and that these panels look unchanged.